The design tensile strength for bar anchorage (EC2 8.4.2(2)) no longer builds against the current expression API, because it caps f_ctk,0.05 with an instance-style minimum call. It should compute and show the same capped value, using the minimum form the other Eurocode calculators use.

`DesignTensileStrength` caps the characteristic tensile strength at `FctkCeiling_MPa` by calling `.Min(...)` on the labelled `f_ctk,0.05` variable, then passes the result to `Fctd` with γ_c and α_ct. The expression library is being tidied up: `NamedExpr` becomes `Var`, and the various `decimals`, `Round` and `displayDigits` arguments become `mandatoryDecimals`. The fluent `.Min` on a `with`-modified variable probably no longer resolves. The tendon stress limit code already uses the static `Expr.Min(a, b)`. So I switch to that rather than bring back an instance helper only for this call site, which keeps one way of writing a minimum.

The operands keep their order: f_ctk,0.05 first, the C60/75 ceiling second. Their labels and MPa units also stay as they are, so the working should read as before. Other callers of the removed forms still need a look across the project. A test should check a strength below the ceiling and one above it. It should confirm the capped value that reaches `Fctd` and that the working still shows both labelled operands under clause 8.4.2(2).